Certificate lookup and selection still offer expired certificates. Both the name-based search and the interactive picker filter the store by key usage (DigitalSignature) but never by validity date. As a result an expired certificate can be listed and chosen, and then used to sign. A second problem follows from it: when no certificate matches the requested name, the signing routines get back an empty certificate object that passes their null check. They then go on as if a certificate were present. Only time-valid certificates should be offered or matched, and signing with a name no store holds should return an empty string.

Right now the search method builds coll2 from coll.Find with FindByTimeValid and DateTime.Now, but never uses it. The candidate list comes from coll.Find with FindByKeyUsage, so expired certificates reach both the subject match and the selection dialog. The picker method repeats the mistake: it computes coll2 from MyCollection and then filters MyCollection, not coll2, by key usage. The time-valid collection already exists in both places, so the smallest fix is to chain the key-usage filter onto coll2. I'm not adding a separate date check after selection. Filtering up front keeps expired certificates out of the dialog entirely, which is the behaviour users actually want.

The second problem is the no-match path. When scollection is empty, Cert.Reset() is called and the returned X509Certificate2 is not null. It just has no handle. The two signing paths check only Cert != null, so they read Subject from an empty object and carry on. I'll add a check that Cert.Handle is not IntPtr.Zero to both conditions, so an absent certificate takes the same branch as a null one. Returning null from the search instead would ripple into other callers that I'd need to audit. Probably there are some that rely on a non-null object, so I'll keep that shape and update the comment to say callers check the Handle.

Edge cases: an expired certificate whose subject matches exactly must now come back with a zero Handle, and one chosen through the picker must yield an empty name. The tests should install an expired certificate in the current user's MY store for the duration of a test. They should then assert that Busca_X509 by its subject returns IntPtr.Zero as Handle, and that Busca_Nome_X509 returns "" even when the selector would pick it. Separately, Assinar_XML and Assinar_Elementos_XML with a subject no store holds should both return exactly "", not merely unsigned output.